The medicine dictionary screen no longer builds against the shared code it uses. The main window is now a plain form in the application's own namespace. The screen-mode, facility-option, search-type, info-type and result-kind enumerations now use English member names. The data-mart repository calls also take a cancellation token. This screen still uses the old names and signatures, which blocks the whole build. It needs to compile again and behave as before: the same searches, the same warning-and-empty handling on failures, and the patient-usage tab gated on the same facility option.

Today this control imports a `DosingCheckerMain` namespace. It reports its mode as `ScreenMode.医薬品辞書`. It gates the effect-summary tab, the patient usage loading and `Tab_SelectedIndexChanged` on `JahisOptionKind.Availability`. It searches with `DataMartDrugSearchType.GENERIC`, `INPUT` and `IDENTIFY`. It fetches detail with `DataMartDrugInfoType.DRUGINFO`. It compares results against `DataMartDrugSearchResponseKind.SUCCESS` and `DrugInfoResponseKind.SUCCESS`. The repository methods are called with only a type and a keyword. None of these names or signatures line up with the shared code any more. `DosingCheckerMain` is now a form class in the `DosingChecker` namespace, not a namespace of its own. The repositories across the project now take a `CancellationToken`, as the plan screen's calls do now.

The fix is mechanical but needs care in how I map each old name to a new one. The screen mode becomes `ScreenMode.MedicineDictionary`. The generic-link lookup uses `GenericCode`. The keyword box, both the button and the Enter key, uses `Keyword`. The identifying-code box, again both paths, uses `Code`. Drug detail is requested with `DataMartDrugInfoType.Yj`, since the argument is a YJ code. The search success check becomes `DataMartDrugSearchResponseKind.Success`. The detail check becomes `DrugInfoResponseKind.Found`. I keep the early-return logic exactly as it is. A non-successful HTTP status still yields an empty sequence or null with no dialog. A successful call with another result kind still shows the server message as a warning and returns nothing.

The facility option is the one mapping that needs thought. The old `Availability` value has no same-named successor. I map it to `JahisOptionKind.Lite`, because the control it gates is `effectSummaryForLiteControl`, so Lite looks like the intended meaning. I still need to check the enum itself to confirm that Lite covers the facilities that used to be Availability, and is not some different tier. If it were different, the usage tab would silently show or hide for the wrong facilities. The four comparisons in the file must stay consistent with each other. These are the visibility assignment, the two load sites and the tab-change guard. The nearby comments still say "Availability", and they probably need a look so they don't mislead.

For the cancellation token I pass `System.Threading.CancellationToken.None` at both repository call sites. That matches what the plan screen does. It also avoids adding cancellation plumbing to a screen whose searches run under `Lock`/`VisibleToProcessing` and are never cancelled by the user today. Threading a real token through would be a larger behavioural change than this rename calls for. I write the type fully qualified rather than adding a using, since it is used only twice.

I drop `using DosingCheckerMain;`. Once `DosingCheckerMain` is a type, that directive stops compiling. Nothing in this file seems to need the form directly. Other content controls and the plan screen are being moved to the same names. The remaining callers of `ScreenMode` and the repositories probably still need a sweep, so that mode comparisons such as `FormActivedEvent` handlers agree with `MedicineDictionary`.

A test should check these points. Keyword and code searches send `Keyword` and `Code` respectively, and the similar-drug lookup sends `GenericCode`, still excluding the current YJ code. A detail response other than `Found` shows the warning and returns null. A search response other than `Success` shows the warning and returns no rows. The usage tab content is visible and loaded only when the facility option is `Lite`, and tab changes do nothing otherwise.